The cross-server send helpers in the hotfix Api still check replies and build error replies through the model layer's helpers, while the rest of the hotfix code uses the hotfix layer's own error helpers. This matters in two ways. A success check here may not agree with the one the new relay code and callers use, and fixes to that logic would need a code update rather than a hotfix reload. These helpers should judge success and report failures ("Server_Zone_Error", failed relays) exactly as the rest of the hotfix layer does.

The zone helpers in this file sit in the ETHotfix namespace, but they write every model type with a full ETModel prefix. That includes ETModel.ErrType.IsSuccess and ETModel.ResponseUtil.CommonError. The hotfix layer has its own ErrType in ETHotfix. Its IsSuccess treats a reply as successful when it is non-null and carries no ResponseUtil.ErrorKey, and it is becoming an extension method on DData. The new area relay code and the app-level relay wrappers call the unprefixed ResponseUtil from inside ETHotfix. So this file is probably the odd one out. It ties the relay results to the model-layer copies instead of the reloadable ones, and the two could drift apart. Whether the ETModel versions stay at all still needs a look across the project.

The fix is to drop the ETModel prefix on just these two helpers. Inside namespace ETHotfix an unqualified name resolves to the ETHotfix type first, so no using directive is needed, and the other ETModel-qualified names like DData, App and Log keep working. I keep the static call form, ErrType.IsSuccess(ret), rather than switching to ret.IsSuccess(). An extension method can still be called statically, and this keeps the edit small. The behaviour to keep is clear. SendDistsFromGame, in both overloads, and the district-wide relay return null on a failed relay, as opposed to an empty dictionary when there are no targets. The time query only reads "time" on success. SendZone and SendDist return CommonError("Server_Zone_Error") when the config or dist is missing.

Other files may still reference the ETModel helpers and need the same treatment. I should search for the remaining call sites. A test should pin down a few cases. A null reply and an error-keyed reply both count as failures, and SendDistsFromGame then returns null. A missing dist yields a reply carrying the error key with "Server_Zone_Error". A successful time query returns the "time" value.